Two problems affect message receiver groups. A group with an empty member list is missing from the "groups not containing this employee" result, so it cannot be offered. Removing an employee from groups can also wipe a group's member list. Both should behave correctly.

The first query selects the owner's groups whose receivertypeId does not contain @employeeTypeId as a substring. When receivertypeId is NULL, the NOT LIKE comparison evaluates to unknown rather than true, so those rows silently drop out. A group with no members is exactly the kind that clearly does not contain the employee, so it belongs in the first table. Wrapping the column in isnull(...,'') makes NULL act as an empty string, and NOT LIKE then holds. The second query can stay as it is, because a NULL list should not match LIKE there anyway.

In the removal update, the CASE only has branches for certain charindex positions. Any row that falls through has no matching branch, so the CASE yields NULL and the member list is cleared. That can happen when the employee is not found, or when its position falls outside the existing branches. Adding an else that returns receiverTypeID unchanged keeps such rows intact. A test should show that a NULL-list group appears in the first table. It should also show that removing from a group that lacks the employee leaves its list unchanged.